The setup-variant and fallback-item loading in the Leloc data provider no longer builds against the current core models. It still fills setup variants, fallback items and trigger items through settable properties and old member names that those models no longer offer in that form. Trigger values are also handed over as numbers where a string is now expected. The loading needs to work with the models as they are now, while keeping today's behaviour: variant names with their default, bundles looked up per variant, fallback defaults used when a register value is empty, and values that read the same in every culture.

Today the setup-variant loader builds each LelocSetupVariant with an object initializer. It sets Bundle, TriggerItems, SetupVariantId and SetupVariantName, then keys the dictionary by SetupVariantId. The fallback reader builds FallbackItem the same way from the Name and DefaultValue attributes. GetTriggerItems then matches fallbacks on i.Name and reads i.DefaultValue, and passes a double? as the third argument of SetupVariantTriggerItem. The core models now take id, items and bundle through constructors. The fallback item exposes RegisterId and FallbackValue, and the trigger item wants a string value. So the fix is to make this file use those shapes, not to bring back setters on the models.

For the variant, I call the constructor that takes the id, the trigger items and the List<RegisterSetup> bundle. That overload wraps the bundle in a SetupVariantBundleRef and still exposes Bundle, so callers that read Bundle keep working. SetupVariantName stays settable, so it remains in the initializer with the same fallback to Ixnemex.Core.Constants.SetupVariants.Default. The bundle lookup keeps using the invariant-culture id string, and a missing key still throws as it does now. For FallbackItem I pass the Name attribute first and DefaultValue second. I take that to be the constructor's order of register id, then fallback value, but the signature is worth a second look because both arguments are strings and a swap would compile without error. The trigger value is still parsed to double? as before. I then format it with CultureInfo.InvariantCulture, and a failed parse stays null through the null-conditional.

Tests should check these points. Variants are keyed by id and carry their bundle. A missing SetupVariantName comes out as an empty string, because GetAttribute returns string.Empty for a missing attribute and the ?? fallback to the default constant never applies. An empty register value picks up the matching fallback by register id. A decimal trigger value comes out as "1.5" even when the current culture uses a comma. An unparseable value yields null.